The studio's pad panel lets the player tune Cutoff, Resonance and the other controls, and its pattern can already be saved and loaded as a song through the SaveSong and LoadSong buttons above the grid. There is no way to keep a panel setup for later or bring a saved one back. I want two more world buttons on that same row, SaveSynth and LoadSynth, that open save and load menus for the panel's settings as a synth, kept apart from songs. The test status line should report whichever of these menus is open, with its category.

Today MakeStudioSongs puts the panels, the switch's Interpolator and padAdvancedUnlocked into the world's save. It then builds two SongSaveLoadTriggers, saveSong and loadSong. These are touch targets at x -1.45 and -1.15, y 2.4, z 3. Each carries the pattern, the one switcher listed three times and the unlock flag. That covers a whole song. Nothing lets the player store just the panel's sound settings as a named synth, so a tuned cutoff and resonance is lost whenever the player wants a different one.

The trigger type is the wrong tool here. It bundles a pattern, switchers and the advanced unlock, which are song concerns. A synth save needs only a savable component, a category and a file menu. A SongSaveLoadMenu set directly with dialogType, category "Synths", savableComponent padPanel and fileMenu is enough. So in the saves part I am adding a small maker beside MakeSongTrigger, called MakeSynthMenu. It builds a file menu named after the dialog type, opens it through OpenMenuOnInterpolator when the touch interpolator stops at 1, and returns the menu component. The fields saveSynth and loadSynth hold SongSaveLoadMenu rather than the trigger type for that reason.

The buttons continue the row at the same 0.3 spacing: SaveSynth at x -0.85 and LoadSynth at -0.55, both made through Touch(Value(...), ..., false) the same way the song buttons are. For now I save only padPanel, not padPanelAdvanced. Whether the advanced panel's settings belong in a synth probably needs a separate decision. The header comment and the MakeStudioSongs summary both list the panel's buttons with their x positions, so they need the new pair. The saves file's header also mentions the song menus' makers and should say synth menus too.

PanelStatus needs the most care. It currently looks for an open MenuFile only among the two triggers' saveLoadMenu components, and it labels the line "songs:". I will join the two synth menus' fileMenu onto that sequence before FirstOrDefault, so any of the four can be reported. The label then comes from the open menu's Category, lowercased, instead of being fixed. That only works if the song triggers' menus also report a category that lowercases to "songs", which I should check so existing expectations don't change. The saveSong null guard still covers the synth fields, because all four are created together in MakeStudioSongs.

On edge cases: only one menu should be open at a time, and FirstOrDefault simply takes the first in song-then-synth order if two somehow are. A load menu with no saved synths should show an empty list, since an empty listMesh text already gives "list []" through the null-coalescing and trim. Save menus are built with the save flag passed to MakeFileMenu and load menus without it. Whether that changes how the name field and OK behave needs a look in MakeFileMenu.

A test should touch SaveSynth at x -0.85 from z -0.5 looking up, as the header describes for the panel buttons. It should check that the status line reads "synths: SynthSave open" with the typed name and OK state. It should then save and change Cutoff, then open LoadSynth, pick the entry and confirm that Cutoff's value and the value sent to the pad's instrument return. It should also confirm the song menus still report "songs:" and that a saved synth doesn't appear in the song list.